After the failover test suite runs, the recovery checks still route around servers that the failure phases forced down, and those forced failovers never end. I want recovery results to show the domain served from its home region (California) again. The test should assert this.

Today the report test checks baseline, failure, load and totals. It never looks at whether the recovery results succeed or where they route. The test service forces failovers during the failure phases, and nothing ends them. So a recovery check would probably still see the California servers marked failed over. The failure phases also take every domain's servers from GetEdgeServerStatuses, not just the tested domain's. That could leave other domains' servers stuck in failover too.

In the test I will assert that every RecoveryResults entry is successful and has SelectedRegion "California", the same as baseline. Other changes are needed for that to hold. The health monitor needs a way to end a forced failover. The failure phases need to filter by domain. The recovery phase needs to end failovers only on this domain's healthy servers, and the health checks handle the servers that are actually down. The TotalTests and SLA asserts stay as they are.